The reconnect policy has a jittered wait for rate limits but none for plain failed requests. Failures should back off exponentially, capped, with jitter, and still honour a longer server Retry-After, so clients avoid hammering a struggling server in lockstep.

Today ReconnectPolicy offers AfterRateLimit, which scales ClientStreamIds.RateLimitedWait by a jitter factor between half and all of the value and passes it through AtLeast. AtLeast lets a longer Retry-After hint win. Generic failures have no matching rule. I add AfterFailure with the same shape, so jitter and Retry-After handling stay in one place: BaseSeconds doubled for each failure in a row after the first, capped at CapSeconds, then the same 0.5 + 0.5 * random factor. I still need to check that BaseSeconds and CapSeconds exist with values that match the doc example, where the third failure with random 1 waits 2 s.

For edge cases, zero or negative counts give the base wait through Math.Max(0, …). Clamping inARow to 30 before Math.Pow keeps the exponent bounded, and Math.Min then applies the cap. The callers that retry after failures still need wiring to this method. Tests should pin the first, second and third failure, the cap for large counts, the half-wait at random 0, and a longer Retry-After winning.